Crabby Volley can't be played to a result yet. Once the match starts, nothing decides when a rally ends, no point is ever scored, and the crabs and ball are never put back for the next serve. In single-player, blue's crab just stands there. When a knocked ball comes to rest, the side it lies on should lose the point. The crabs should then return to their places and the scorer should serve. The CPU should play blue's crab like a human would, and harder difficulty should make it play better. A touch should only move the player's own crab.

Right now `Update` in the controller is empty and `ResettaPosizioni` has no body, so the level has all its pieces but no rules. The ball, the two crabs, `rimbalzi`, `score` and the north and south serve handles are there, yet nothing ever awards a point or resets the court. Nothing ever moves `granchioBlu` when `CPU` is set either. I need one place that runs every frame while the ball is live and one place that ends a rally. `Update` should return early unless `inizializzato` and `canTap` both hold, so it does nothing before setup or after the match.

For which side the ball is on, I compare its distance to `centroCampoNord` and `centroCampoSud`. The nearer centre decides: north is red, south is blue. On an exact tie the strict comparison gives blue, which is fine. A tempting alternative is to end the rally the moment the ball touches sand, through a collision callback or the `rimbalzi` count. But a claw turning the ball round also makes its speed dip for an instant, and I don't want that to count. So I end the rally on sustained rest instead. Any speed above 0.25 clears `scriptPalla.vergine` and zeroes a new rest timer. Below that, a ball that is no longer vergine accumulates time, and at a quarter of a second the opposite side scores. The vergine flag also keeps a ball waiting at the serve from scoring before anyone hits it.

`ResettaPosizioni` credits the scorer through `AumentaPunteggioGiocatore`. It puts the crabs on `posizionePallaNord` and `posizionePallaSud` and calls `Ferma` and `Resetta` on both. Then it places the ball `altezzaGranchio` in front of the scorer's crab: downward for red, upward for blue. Finally it zeroes the ball's velocity, restores vergine and clears `rimbalzi`. I don't need to clear the rest timer there, because the next knock zeroes it before it can count.

For the CPU, I want to drive `granchioBlu` through the same `Muovi` and `Ferma` calls a finger uses, so it obeys the same physics. Its target is the ball while the ball is on blue's side. Otherwise it is the point under the ball on blue's serve line. The screen-space drag toward the target is scaled by `difficolta`, taken each frame from `difficoltaCalcolata`. Under one pixel the crab stops instead of jittering. In `Granchio.OnKeep` I need a guard that drops any touch whose `giocatore` isn't the crab's own, so a finger can't move the wrong crab. It still needs a check that this also keeps a human from steering the CPU's crab.

Tests should pin down these cases. A brief slowdown under 0.25 seconds scores nothing. A ball resting on red's side gives blue the point. An unhit ball never scores. After a point, the positions and server are correct.